When a sale is split across several issuing companies and none of its products belong to the main company, the receivable receipt and the balance decrement never run, and neither does the step that follows them. They must still happen exactly once per sale. That holds even when the main company has nothing in the sale.

In this billing loop, each dosification row is one issuing company. The receipt, the balance decrement and the sync are guarded by `contadorEmpresas == 1 || nombreEmpresa == razonSocialEmpresaPrincipal`. If the sale involves several companies and none of them is the main one, the guard is never true, so the receipt and decrement are skipped entirely. One sibling form's comment says exactly this: VentaConcluida keeps its previous value in that case. The fix is to decide before the loop which company owns the receipt. I do that once with `EmpresaDelRecibo()` and compare against the result. It should return the main company when the sale holds its products and otherwise probably the first participating company.

Patching each loop locally, for example with a "not yet printed" flag, would spread logic across many near-identical forms. So the same one-line swap goes into every billing form. A test should cover a sale with two non-main companies and assert the receipt and decrement fire once. It should also check that a sale including the main company still assigns the receipt to it.